In the sub-member clearing-out form, several checks compare against the wrong enum members or bare numbers. The view logic loads the modified data when the action is Add rather than Modify. The error-display loop tests the response type against the literals 1 and 2. The save path branches on save modes (Save/Others/Approve) that no longer match how the rest of the BillsCollection forms treat normal versus draft saving. The form should reload modified data on Modify and classify errors through the shared response-type enum. It should also save normally in Normal mode and report draft mode as not implemented, so it behaves like its sibling forms.

Right now `view()` clears `ccSubMemberClOUTDS` and then copies `modifiedDS` into it only when `this.action == ActionEnum.Add`. That is backwards. The copy exists to restore a modified dataset, and the sibling forms (clearing house master, total clearing-in, return) all gate the same block on `ActionEnum.Modify`. I'll switch this one to Modify so returning to a modified record repopulates the grid and sets `baseTempDS`.

The error handling parses `Responsetype` and compares it to 1 for statements shown in `txtErrorDatas` and to 2 for warnings in the `onlyWarnings` check. Those magic numbers should be `(int)EnumHelper.ErrResponseType.Statement` and `(int)EnumHelper.ErrResponseType.Warning`, matching the other forms. I still need to confirm that those members carry the values 1 and 2. If they do, the behaviour is unchanged. If they don't, the comparisons shift along with the other forms.

In the save method the first branch accepts `SaveModeEnum.Save` or `Others`, and the `msgbox` branch is `Approve`. The other forms now use `SaveModeEnum.Normal` for real inserts and updates and `Draftmode` for the "Entry mode not implimented.." message, so I'll align this one the same way. I should check that the callers setting `saveMode` for this form pass Normal; otherwise nothing will be saved. A test should cover three cases: modifying an entry and then viewing it restores the modified data; a Warning-only error set leaves `onlyWarnings` true; and Normal mode reaches insert or update while Draftmode shows the message.